Each report's branch combo box hooks a static branch-navigation event when it initializes and never unhooks. Closed report views stay referenced by that static event and keep updating after they leave the screen. Subscriptions should live only while the view is loaded.

Today ComboBox_Branch_Initialized in this backup job status view attaches BranchNavigationEventDispatcher_BrachParameterSelectionChagned to the static BrachParameterSelectionChagned event with a plain +=. Nothing removes it. Right after attaching, it calls the handler once with branchParameters so the box is filled before any change arrives. The static event keeps a reference to the delegate, and through it to this control. So every view ever created stays alive and goes on receiving branch changes. The same pattern appears in eleven other report views, so I'd rather fix it once in the dispatcher than put paired Loaded and Unloaded code in each view.

My plan is a dispatcher helper, SubscribeWhileLoaded. It takes the control, the handler, and an accessor for ComboBox_Branch.ItemsSource. It probably attaches on Loaded and detaches on Unloaded, and the accessor probably lets it refresh or check the list. I still need to check how it treats a control that is already loaded when Initialized fires. The immediate fill call stays, so first-use behaviour is unchanged. A test should cover three things. A view that is unloaded stops getting events. A view that is reloaded gets them again, with no double subscription. The combo is populated on first show.